Several things in the main menu and online flow are wrong. Saved sound and music settings are not fully applied at start: the buttons reflect them, but the game's own sound and music off-state may not. Going back to the idle menu from the garage can leave a car that was only browsed, not chosen, as the current car. The online room list shows each room again every time the lobby updates. Other players receive the wrong weapons and wheels for my car. When an online match starts, my own car is missing from the match's list of cars. All of these should behave correctly.

At startup the menu reads the "sound" and "music" prefs and calls ControlBtnSound and ControlBtnMusic, but the static Sound.soundOff and Music.musicOff flags are never set from the saved value. They probably keep their defaults until a button is pressed, so a saved "off" can still play audio. I will set each flag from its pref right after the branch: non-zero means off, matching how the branches choose. BackToIdleMenu only runs the transition and tweens. The garage probably changes CurrentCar while the player browses, so I will reset it there from Car[PlayerPrefs.GetInt("Car")], which makes the saved choice win again.

UpdateRoomListView creates one entry per cachedRoomList value under GridRoom but never removes the old ones. Every lobby update therefore adds the whole list again. The simplest fix is to destroy GridRoom's children before rebuilding. I could track entries by name and update them in place, but the cache is already the truth. A full rebuild also handles rooms that are closed, hidden or emptied, and rooms whose player count changes, with no extra code.

The property push reads PlayerPrefs "Weapon1", "Weapon2", "FrontWheel" and "BackWheel". Going by the keys the garage tests write, such as "Weapon12" and "FrontWheel2", the garage saves parts per car as the part name plus (car index + 1), and stores the item index plus one. I will read part + (IDCurrentCar + 1) instead. 0 and 10 both mean an empty slot, so those values are skipped rather than sent. Otherwise I send saved - 1, because the receiver indexes its part arrays with that value, and a bogus index there would probably throw or pick the wrong part. Lowercasing the part name gives "weapon1", "weapon2", "frontwheel" and "backwheel", the same keys as before, so the receiving side should not need to change. One loop replaces four copied blocks, and a comment will record the encoding.

In OnPlayerPropertiesUpdate, once isStart is set, only the AI object is added to GameControl.gamecontrol.listCar before ControlStartGamePhoton. The offline match tests treat listCar[0] as my car and listCar[1] as the enemy. So I will add Car[IDCurrentCar] first and the AI after it, keeping that order. Whether anything else, such as camera targets, reads listCar at this point still needs a look.

Tests should check four things. First, that Find Room lists each open room exactly once, even after a new room appears. Second, that closed, hidden and emptied rooms drop out of the list and a changed room is replaced with its new count. Third, that quick match sets the "body" property, and that part properties appear only for fitted slots, with index values. Fourth, that an online start puts my car before the AI. A smaller check: booting with sound or music saved as off sets the static flags, and going back to idle restores the saved car.